The three shared tables on TableStore are named Entries, Lookup and Index, and those names say nothing about what they hold. One keeps the pending command for each member's mail. One keeps every known contact. One keeps the members who are currently in a chat. Anyone reading GroupServer has to trace each use to work out which is which, and the class comment points readers to "Entries" with no clue to its meaning. Please rename the three tables so each name says what it holds. Server behaviour must stay exactly the same.

Today GroupServer works off three static Hashtables on TableStore. Entries maps a member's mail to the Command that is still waiting for input. MessageReceived reads it, stores the command back unless its State is COMMAND_READY, and removes it otherwise. FileReceived checks it for DOC_NEW_1_FILE_UPLOAD. Lookup maps mail to Contact. ContactOnline fills it, ContactOffline compares against it, and list and othersOnline iterate its Values. Index maps mail to the Contact of members who have joined a chat. The chat branch fills it, broadcasts to its Values, and removes the leavers from it when someone leaves with "b".

Nothing is broken here. The problem is that the names are generic. Entries, Lookup and Index could each describe any of the three maps. Because all three are keyed by mail, it is easy to call Remove on the wrong table. The chat-leave loop and ContactOffline both remove from two tables at once, and those lines are especially hard to check. I want each name to say what the table holds: Commands, Contacts and ChatContacts.

I could instead wrap the tables in typed accessors, or merge them into one per-member record. That would change how the state is stored and touched, and it is a much bigger change than the readability problem calls for. A plain rename keeps every lookup, insert and removal exactly as it is. It only changes the field names on TableStore and each place GroupServer uses them. The class-level doc comment on GroupServer names Entries, so it has to switch to Commands as well.

The rename must keep every operation on its original table. When a contact comes online again, the old one is taken offline and the new one stored in Contacts. ContactOffline returns early unless the stored contact is the same object. If it is, it drops that mail from Commands and ChatContacts and leaves Contacts alone. In the chat-leave path, the list of leavers is built from ChatContacts.Values only when RetInt1 is 1, and then each leaver is removed from both ChatContacts and Commands. The broadcast loop has to iterate ChatContacts and not Contacts, otherwise chat messages would reach everyone. Likewise list and othersOnline must keep iterating Contacts. The constructor still creates three fresh Hashtables, just under the new names.

The fields are internal static. Any other code in the assembly that touches Entries, Lookup or Index will stop compiling until it is updated. I still need to search the rest of the project for such uses. The compiler will catch any I miss, which makes this a fairly low-risk rename.

A test should pin down behaviour, not names. A command left in a non-ready state survives to the next MessageReceived and is cleared once it reaches COMMAND_READY. A file sent outside DOC_NEW_1_FILE_UPLOAD gets COMMAND_UNKNOW and ROOT_TIP. Chat text goes only to the other chat members. The opener leaving with "b" when RetInt1 is 1 removes everyone, while anyone else leaving removes only themselves. A stale ContactOffline for a replaced contact leaves the new contact's state alone.